The Q-HD model is currently only a sensor description for the lens calculator: a fixed size, a pixel size, bit modes and an inline description. It cannot work out frame rate, recording length or memory use the way the other high-speed models now can. Q-HD should behave as a high-speed camera. It runs only in a fixed set of supported resolutions, and each one has its own top frame rate. The size limit is 1920 × 1080 whatever frame rate is chosen. Recording length should follow the selected width and memory.

Today Q_HD derives from BaseCamera through base("Q-HD"). It sets MaxX 2048, MaxY 1080, PixelSize 6.5f, four BitModeItem entries pairing 8–14 bits with 0–3, Q_HD_IMAGE, and a long inline description. Nothing in it knows about fps, memories or recording length, so it cannot take part in the high-speed calculations. Q_Series is moving to HighspeedCamera in the same effort, and Q_HD has to follow.

The obvious template is Q_Series. It solves the LUPA3K frame-time formula for fps, width and height, with kernel rounding through CalcKernel. I don't want to reuse that here. Q-HD runs in a fixed list of resolution modes, each with a known top frame rate. A formula would produce values for arbitrary sizes the camera does not actually support. Instead I give the model a list of resolution entries and track an active entry. CalculateMaxFps returns that entry's MaxFps and ignores Width and Height. CalculateMaxX and CalculateMaxY return the fixed MaxX and MaxY, 1920 and 1080, whatever Fps is. There is no kernel-rounded readout width, so CalculateMaxLength and CalculateMaxLengthFrames pass Width straight to CalculateLength and CalculateLengthFrames.

The defaults come from the first resolution entry: Fps from its MaxFps, and Width and Height from its size. Memory is the last of the high-speed memories. Some edge cases worry me. If the resolution list were ever empty, First() would throw in the constructor. If Width or Height is edited independently, the fps limit still follows ActiveRes and not the new size, so whatever switches resolutions has to update ActiveRes. I no longer set bit modes in this constructor. I need to check whether HighspeedCamera provides defaults, because the L-VIT models set Bitmodes explicitly.

Other pieces have to move too. Constants needs the Q-HD name, description, pixel size and resolution table, and I reuse the shared Q-series min values, fps bounds and kernel. The image reference becomes C_SERIES_IMAGE, which I should confirm is intended. Anything that still builds cameras through the old base(name) constructor probably needs a look. Tests should pin down several things. A fresh Q_HD takes Fps, Width and Height from the first entry and the last memory. CalculateMaxFps follows ActiveRes regardless of Width and Height. Max X and Y stay at 1920 and 1080 for any Fps. Recording length scales with Width and not with a rounded width.